The ship tests only cover the tiny fixed gun mount, which fires straight ahead. Nothing checks that a turret on a turret mount gets its swing arc from the track pieces placed behind it. A wrong direction or arc, or a turret that fires outside its arc, would go unnoticed. I want a test that builds a ship with a turret mount and some track, and checks three things: the turret's facing and arc, that it refuses a target outside the arc while turning to the arc's edge, and that it fires at a target inside the arc.

Today the fixture builds its one ship in BuildShip. The ship is a 12 by 10 grid filled with an armour colour. The gun mount, the gun group 1 selector and the control console are dropped onto single cells of it, then Hull's setup is mirrored with t_e_blaster turrets. Every test uses that one ship. The fire test aims with a local lambda that steps the cosm, the ship and the console for 20 frames. None of this exercises track. The tiny mount never turns, so the arc comes from the mount alone.

For a turret mount, I need to pin down how track behind the mount sets the turret's direction and arc. That means a second design. A 10 x 10 mount does not fit a 12 by 10 armour slab with any room for track, and hard-coding width and height as constants ties everything to the first ship. So I'll make the builder take the design, its size and a TurretType, and keep the old ship as GunShip. The missile test and the wiring test then keep their current layout under the new name.

Writing single key colours into an all-armour field is also not how the designer lays things out. There, a module's footprint is marked grey and only the anchor carries the colour key. A big module dropped into armour could overlap or misread neighbouring cells. So I'll add a Place helper. It reads TILEBAG.getModule(key).tiles, stamps grey (100,100,100) at each tile, with tile.X/16 and tile.Y/16 as cell offsets, and then writes the key at the anchor. The gun ship goes through Place too, and the armour colour goes away. The catalogue comment gains the turret mount (1,127,70) and track (127,127,70) colours.

The aim-and-fire lambda moves into a static AimAndFire(ship, console, session, aim), so both fire tests can share it. The old test body stays the same, apart from folding the direction check into one assertion.

The new test uses a 22 by 18 design. The turret mount goes at (8,4), with two track pieces at (9,16) and (8,16), which should be spots 7 and 8, pointing between -pi/8 and pi/8. The selector and console go at (14,8) and (15,8), to the right of the mount's widest row. The ship is built with s_e_basicblaster. I assert turret.direction is 0 and turret.arc is pi/8, both to 4 places.

Aiming has a subtlety: the angles must be measured from the turret, not the ship origin. So I run one mandatoryUpdate to place the turret, then take turret.position as the origin. A target 60 degrees off the bow must produce no bullets, and the turret should rest clamped at localRotation pi/8. A target 15 degrees off must produce exactly one bullet, with rotationAngle between 0 and pi/8 plus a small tolerance. If the placement-to-spot mapping is off, the direction and arc asserts should fail first and say why.